When a saved layout has moved only some of the number checkboxes in a group, the K3 play panel looks broken. A typical case is the first box of the "two same numbers" group. The moved boxes stay where the layout put them, and the rest of the group is flowed into free space somewhere else, so the group is split apart. Checkbox captions can also be cut off when a box is narrower than its text. Partially laid-out groups should be placed together in order, and every checkbox label should be fully readable.

Today `EndPlayLayout` treats every control in `m_nHsPlaced` as fixed. It collects their bounds plus `m_cboPlayKind` into `nLstTaken`, then flows each shown but unplaced control into the first free rectangle, starting at (4,4), with DataGridViews ordered last. Placement is decided per control, so a layout that positions one box of a number group leaves that box stranded while its siblings are packed elsewhere. Checkbox widths are also used as they are, so long captions get clipped.

I want to release a placed checkbox back into automatic flow when its group has more shown-but-unplaced members than placed ones. That way a mostly unplaced group is laid out together in sequence, while a group the layout mostly positions stays put. I define a group by control name with trailing digits trimmed, and I require both names to end in a digit so unrelated names are not merged. This needs a small helper, `IsSameGroup`. I compute the list of controls to release before changing anything, so removing from `m_nHsPlaced` does not distort the counts partway through. The placed count includes the control itself, so one moved box beside one unplaced sibling is a 1 vs 1 tie and stays placed. That tie deserves a look.

While flowing, I widen each checkbox to at least its measured text width plus 24, which covers the check glyph and padding. I never shrink a box. A test should load a layout that moves only the first box of a group and assert that the whole group is flowed contiguously, and that checkbox widths fit their text.